The pause menu's exit flow is tested twice: one test in the gameplay rules suite covers "no" and the back key, and another in the stage tests covers "yes". Each builds the same stage, ship and pause menu and steps the engine. That makes the suite slower and spreads one dialog's behaviour over two files. I want a single stage test that walks the whole exit flow in order. It should cancel with "no", cancel with the back key, check that the back key resumes only while the game is paused, and finish by quitting with "yes" to the stage selector.

Right now ThePauseMenusNoAndBackKeyCancelTheExitAndTheBackKeyResumes in GameplayRuleTests builds a stage, a Player ship and the pause menu through StageTests.MakePauseMenu. It then drives Return and Escape through ConsoleDialogBuilder.PressKey. The stage test ThePauseMenusYesQuitsTheStageAndTheFadeScreenLoadsTheStageSelector builds almost the same scene, adds the fade screen, and only follows the "yes" path. Both tests pay the same setup cost. The cancel path fits naturally in front of the quit path, because cancelling leaves the menu where a second ShowDialog can start again.

I'll fold the cancel steps into the stage test ahead of the existing quit sequence. I'll subscribe to DialogPauseMenu.EventBtnResumePressed next to Stage.EventQuitGame and look up the DialogPauseMenu with FindObjectOfType. The sequence is Return on exit, then Return on "no", and _ButtonsMoverConfirm must then be hidden. Next come Return again and Escape, after which the confirm buttons are hidden and _ButtonsMover is visible. A further Escape while timeScale is 1 must not fire resume. Then I set Time.timeScale to 0, as the game panel does when it pauses, and press Escape. That should raise resume exactly once and hide the pause menu. After that I call ShowDialog("DialogQuitGame") again and let the original quit sequence run. I also drop the pause-menu exit from the GameplayRuleTests header comment and rewrite the stage test's comment to cover both paths.

Time.timeScale needs care. If an assertion fails after it is set to 0, later tests would run with time frozen. So I'll restore it right after the Escape, so the quit path that follows runs normally, and also restore it in the finally. The resume handler must be unsubscribed there too. Since the stage quit is not expected until "yes", I don't need to count quits along the cancel steps. The quit checks that already exist at the end still pin down the final outcome.

Other suites are trimmed in the same way. In DialogTests the click tests merge into one, and LocalizationTests moves the unknown-language fallback into an existing test. MiscGameplayTests drops the screenshot numbering test, so I should probably check whether that behaviour is still covered somewhere. In this file the test must pin down the order no, back key, no-resume-when-unpaused, resume-when-paused, then yes. It must also leave timeScale and the static events clean.